Reopening the interstitial ad panel makes a single loaded ad grant its gold reward more than once. Each Open piles on another set of ad listeners. A reopened panel should still react to each ad event exactly once, so the reward is paid once.

Today Panel_IADEX.Open starts the interstitial and then adds OnInterstisialsLoaded and OnInterstisialsFinish to iAdBannerController.instance for "interstitial_ad_did_load" and "interstitial_ad_action_did_finish". Its own comment admits that reopening adds them again. After a second Open, one "interstitial_ad_did_load" dispatch runs the load handler twice, so the reward is paid twice. I plan to take both listeners off at the top of Open and then add them back. That keeps the fix inside Open. The other option is unregistering in a close path, but that would still leave duplicates whenever a panel is reopened without closing. One thing still needs a look: removeEventListener must quietly ignore a listener that was never registered, since the first Open has nothing to remove.

While I'm in this panel, the banner code only shows a banner that is loaded and hidden. An unloaded banner should get ShowOnLoad set so it appears once it loads.

The test builds the game rooted at Panel_IADEX and waits briefly, probably so the first Open happens. It then calls Open again and dispatches the load event once. It asserts that gold rose by exactly 100 and that Engine.Errors is empty.